Coins earned in a fight never reach the player's purse. After a battle the total is unchanged and nothing is saved, so the fighter shop never sees them. Winning a fight also saves the fighter's sheet with the unlocked flag inverted, so unlocked fighters come back locked after a restart. Won coins should be added to the total and saved under the shop's "Coins" key. Saved sheets should keep fighters unlocked.

When a battle ends, BattleController fades from the life bars to the character panel. In survival it also calls ProcessNodeResults. Game.CoinsGained is never folded into Game.Coins, and SecurePrefs is never written. Game.Awake reads Coins from SecurePrefs under the "Coins" key, the same key the fighter shop uses. So the earnings are lost and the stored value only changes in the shop. I'll add CoinsGained to Coins and write it back with SecurePrefs.SetInt("Coins") at both exits. In the survival path I bank just after the node-completion branch that calls ProcessNodeResults, before the fade. CoinsGained probably builds up over the node's fights, and banking after each enemy could count the same coins more than once; I still need to check where CoinsGained is reset. In the other path I bank before the HasWon check, so a lost fight keeps the coins it earned.

The sheet bug comes from a reversed flag. Both places that build fStats write slot 8 as 0 when Unlocked and 1 otherwise, and the comment describes it as a "locked" flag. The new roster test expects a fresh sheet to store 1 there, and a sheet storing 1 to load with Unlocked true. So the writers are what's wrong. I'll flip both writers, the arcade win path and the later P1 save, and fix the comment to say 1 means unlocked.

Tests should check that Coins equals its earlier value plus CoinsGained after a normal fight, win or loss, and that the saved "Coins" value matches. In survival, coins should be added once, when the node completes. A sheet saved after a win should have 1 in slot 8 and still be unlocked after Restart.